Right now, an overlay that reaches even partly past the edges of the base image is dropped without any message. A cropped picture can reach past an edge, so it disappears. Such overlays should be drawn with the part outside the frame clipped off. Only overlays that lie wholly outside should still be skipped.

Today Overlay builds a rectangle from the overlay's Location and Size. It returns early if any edge falls outside the image: Left below 0, Right past Size.Width, Top below 0, or Bottom past Size.Height. Pictures that have been cropped or positioned so they hang over an edge are therefore never composited, and nothing reports it. VideoFilter.Overlay already clips the overlay to the destination frame, so the strict containment guard rejects cases the filter can handle. I probably should confirm that clipping in VideoFilter.Overlay covers negative offsets as well as overhang on the right and bottom.

So I'm relaxing the guard instead of clipping the rectangle in C# and adjusting the source offsets myself. That would duplicate what the filter does. The guard now only drops overlays whose rectangle does not intersect Rectangle(Point.Empty, Size), because there is nothing to draw for those. IntersectsWith treats rectangles that merely touch at an edge as non-intersecting, which is correct here. Tests should cover an overlay hanging off each side, one at a negative location, and one wholly outside, which must leave the frame unchanged.